DtsxEmit cannot build a DtsxPackageParameterProperty from its data type, name, text contents and encrypted-value properties, either with or without location info. The factory needs to construct this node the same way it constructs the other Dtsx AST nodes, so that the project compiles and the node is built consistently.

Today DtsxPackageParameterProperty has a protected constructor that takes the four members (dataType, name, textContents, property) plus an int __filler, and that one passes 0 to base. There is also a location-aware constructor taking a ref LocationInfo first. DtsxEmit needs to call the node with just the four members, or with the four members and a trailing ref LocationInfo, and neither signature exists. I could make the filler constructor internal or give DtsxEmit the filler argument. Instead I am adding two thin internal overloads: one forwards to the filler form with 0, and the other reorders its arguments onto the ref LocationInfo form. This keeps the protected constructors as they are, and it matches what I am doing for the sibling nodes, such as DtsxPackageParameterPropertyEncryptedValueProperty, DtsxVariableValue and DtsxMetadataColumns.

The parameter names have to match what DtsxEmit passes, because some callers now use named arguments. Related call sites are being updated to match, for example dTSID in place of DTSID and CreateMetadataColumns. The rest of the DtsxEmit callers probably still need checking. A test should build this node through DtsxEmit in both forms and check that every member is set and that the location info is carried over when it is given.